The identification logic is hard to follow because many locals carry throwaway names: numeric suffixes such as parseValues1, maxEventIndex1 and clarificationIndex1, vague ones such as ints1/ints2, and misspellings such as keyeTreenew, magData and protocol_cacheElement. Someone reading the event and clarification indexing has to work out what each one holds. The comment on Parse also says a parser that exceeds its 10 s request limit yields null, which the method itself does not show. The code should read clearly and its comments should claim only what it does. Behaviour must not change.

The code that builds the per-parser value lists, assigns event and clarification indexes, and fills the clarification map works. Its locals just say little about what they hold. For each parser, parseValues1 collects one corrected dictionary per input text, or a null placeholder that keeps positions stable. maxEventIndex1 and clarificationIndex1 are out variables read from mapEventMaxs and mapClarificationMaxs. ints1 and ints2 are the event indexes taken from the lib-id keys and the name keys. keyeTreenew and magData are a child key and its data in RecursiveFillClarificationMap.

Most of the suffixed names probably exist because the natural name was already taken. The outer dictionary is parseValues, and each processing loop already declares maxEventIndex and clarificationIndex before the TryGetValue that fills them. So I won't simply drop the suffix. I'll name each variable for its role. textValues is the list with one slot per text. storedMaxEventIndex, storedClarificationIndex and storedMaxClarificationIndex mark a value read back from a map, as opposed to the local default of -1 or a freshly computed maximum. In the method that fills mapEventMaxs, the plain name maxEventIndex is free, so the suffix can go. ints1 and ints2 become libIdEventIndexes and nameEventIndexes. The recursion variables become childKey and childData, and protocol_cacheElement becomes protocolElement.

The max computation could be collapsed, for example by concatenating the two index sequences and taking one Max. I'm deliberately not doing that. The existing branches avoid calling Max on an empty sequence, and the enclosing condition only guarantees that one of the two is non-empty. Keeping the branching exactly as it is keeps this a pure rename. For the same reason the default of -1, the "write only if larger" update of mapClarificationMaxs, and the null placeholders in textValues all stay untouched. Type and member names such as ParentKey1 and ChieldCacheElements stay as they are, because they reach beyond this file and renaming them is a separate job.

The comment on Parse is a different matter. The method passes 10000 to TryMeaningObjects and returns null when that call returns false. Whether a timeout actually makes the call return false is decided inside the request manager, and that still needs a look. I'll narrow the comment to say a failing parser yields null, which TryGetParsedData treats as an empty result. Then it states only what this method guarantees.

The companion file gets the same treatment. The misspelled satellte becomes satellite. The unused eLevelMap, cLevelMap, conceptLib and conceptId locals are dropped, and the libs alias is replaced by passing CONTEXT_LIBS directly. Here I have to check that every reference to each renamed out variable is updated inside its own scope, and that no new name shadows or collides with an outer one. The compiler will catch most of this, but a rename that silently binds to a different variable of the same type would not be caught.

Because nothing should behave differently, tests should pin down the existing behaviour, not new features. Useful cases are these. A parser whose result has a null or empty entry for one text still yields a list with a null at that position, and the later texts keep their indexes. An event index with no stored maximum starts from -1. A stored clarification maximum is only raised, never lowered. The max event index is right when only lib-id keys exist, when only name keys exist, and when both exist. The recursive clarification fill registers every descendant key under its data.